When an opponent crashes and then crashes again or recovers within a second, the delayed crash handling runs on stale state. Duplicate ragdolls pile up, and the rider's visibility flips back and forth. Only the most recent crash or recovery should decide the outcome.

HandleCrashEvent is a coroutine. It waits 0.2 seconds when crashFlag is 1, and otherwise 1 second. After the wait it reads crashFlag again to toggle child 0, re-enable the animation and, on a crash, spawn a ragdoll into the ragdoll field. If crashFlag changes during the wait, the earlier coroutine acts on the newer value, so the same outcome runs twice or in the wrong order. A second crash also overwrites ragdoll without destroying the old one, and the old one is left behind.

I'll capture crashFlag at the start and yield break after the wait if it no longer matches, so the newest event wins. Stopping coroutines from the caller would also work, but that touches code outside this coroutine. I'll also destroy any existing ragdoll before creating a new one. A test should fire crash then recover quickly, and crash twice, and check that exactly one ragdoll exists and the rider's visibility matches the last flag.